Log calls in the views pass bare numbers as the severity: 1, 2, 4, 8 and 16. A reader cannot tell from a call like Ptp.Log(16, ...) whether it is an error or a trace message without looking up the logger. New code keeps copying these numbers, and a wrong one is easy to miss. We want every severity written by name: trace, debug, info, warning or error. The logged output and any filtering by level must behave exactly as they do now.

Today every call site hands Ptp.Log a raw integer for the level. In the timer view, the confirmation message uses 2. The "Intervalometer end" and "Starting bulb exposure" messages use 1. The drive-mode conflict, the unknown start error and the null AE property messages use 16. The other views follow the same pattern, with 4 for a "Start" message and 8 for a missing bracketing property. The values step by powers of two, which reads like a fixed severity scale. The numbers carry meaning only by convention, so the calls need a name for each step.

I plan to put named constants next to the logger on Ptp: LOG_LEVEL_TRACE for 1, LOG_LEVEL_DEBUG for 2, LOG_LEVEL_INFO for 4, LOG_LEVEL_WARNING for 8 and LOG_LEVEL_ERROR for 16. Then I replace the literals at each call site. I could introduce an enum and change the Log signature instead. That would touch the logger's parameter type and every overload, including the ones that also take a line number and a method name. Integer constants keep the signature as it is, so this stays a pure rename.

The constants must equal the old literals exactly. Otherwise messages would move between levels and any threshold or mask in the logger would filter differently. I should check how the logger compares levels before I settle the values. Each literal maps one to one, so I will not reclassify any message in this pass. That holds even where a severity looks debatable, such as the GetObjectHandles failure that is logged at trace level while an error is shown to the user. Every view that calls Ptp.Log with a literal has to change, not only the timer view. I will search the project for remaining numeric first arguments to Ptp.Log.

A test should check that each named level equals its former number. It should also check that a message logged at each level passes or fails the logger's filter exactly as before. A final search should find no numeric level left at any Ptp.Log call.